The AIW selection dialog in the race analyzer has some small readability problems. The helper that refreshes the status message is misspelled "udateMessage". The local in the track MAS folder handler is called `lastBackSlash`, but it actually holds the position of "Installed\Locations" in the chosen path. The OK handler also ends with a `return;` that does nothing. I'd like these cleaned up so the names say what the code does and the noise is gone. This is part of a general tidy-up across the project. The dialog must behave exactly as it does now.

Right now the dialog calls a private method `udateMessage()` from several places: after the AIW folder path is loaded, when the method combo changes, after a new AIW folder is picked in `btAIW_Click`, and when `chlOverride` is toggled. The method checks whether override is unchecked, method index 0 is selected, and the replay header's AIW file exists under `txtAIW.Text`. The misspelling is the only problem with it. I'll rename it to `updateMessage` and update every caller in this file. The method is private, so nothing outside the class can reference it, and the compiler will catch any call I miss.

In the MAS folder handler, `IndexOf("Installed\\Locations")` finds where that substring starts, not a backslash. The result is then used as the length passed to `Substring` to cut the rF2 data path. I'll rename the variable to `indexOfInstallationPath`. The `!= -1` check, the substring call, and the ini write of "rF2DataPath" all stay the same. One quirk stays too: the path is matched case-sensitively, and a folder outside an Installed\Locations tree leaves `rf2DataPath` untouched. I'm not changing that here.

The OK handler sets `selectedAIW`, sets `DialogResult` to OK, calls `Dispose()`, and then hits a bare `return;` as the method's last statement. Dropping it changes nothing.

This fits with related cleanups elsewhere: an unused `logConfigurator` local, a misnamed `_sector1Reached` field, and redundant casts. No behaviour should change, so a test only needs to pin that down. Switching the method combo or toggling override should still update the message the same way. Picking a folder under Installed\Locations should still store the prefix before that segment as rF2DataPath.